The RENBELIX journaling code, and a few related client and communication files, are full of casts that add nothing: enum and integer values cast to object before string concatenation, objects cast to DataServiceObject when they already are one, a null cast to pass as an argument, and a type's FullName cast to string. They make the code harder to read and review. Please remove this noise so the intent is clear, while keeping behaviour exactly the same. That includes trace text, journal message codes and stored configuration type names, which other parts of the system depend on.

The journal methods build trace lines and message keys by joining strings with values such as stateCode, partitionNumber, zoneNumber, errorCode and activityCode, and each value is first cast to object. They also call Journal.IsNeedJournal with (DataServiceObject)primaryObject and (DataServiceObject)null, and read ((DataServiceObject)panel).ObjectKey. None of these casts changes what the code does. The C# compiler already boxes a value type used with string + and calls its ToString, so "_" + stateCode gives the same enum name as "_" + (object)stateCode. Elsewhere in the same file IsNeedJournal(primaryObject, secondaryObject) is called with no casts at all, which suggests both parameters are already DataServiceObject.

The output that matters most is the message key passed to SetMessageCode. The comment on the panel case says the key is the enum's full type name plus "_" plus the value name, and that it must stay in step with the int format id. If dropping the cast changed the text, for example to a number instead of a name, journal entries would no longer match their formats. Because string concatenation calls the enum's ToString either way, the key stays the same. I keep the explicit stateCode.ToString() in AddMessageItem as it is. I am only removing casts, not changing how values are turned into strings.

I looked at other ways to do this. I could rewrite the traces with interpolation or string.Format, but that changes more text than needed and makes the review harder. The smallest change that removes the noise is to drop the casts and leave every expression otherwise as it is. The same holds in the other files. b.ToString("x") on a byte gives the same lowercase, unpadded hex as ((int)b).ToString("x"). typeof(X).FullName is already a string, so the (string) cast does nothing. Since the comments say ConfigurationType stores the class's full name, it matters that this value stays the same.

Some edge cases need checking before I rely on the compiler. Passing a bare null to IsNeedJournal only works if no other overload of that name could also accept null. If one exists, the call becomes ambiguous, or worse, binds to a different overload. I need to look at Journal's overloads. For panel.ObjectKey, the cast selected the DataServiceObject member. If RENBELIXPanel hides ObjectKey with its own member, removing the cast would quietly read a different property. I still need to check that RENBELIXPanel declares no such member. For primaryObject, if its declared type is a base or interface that is not a DataServiceObject, the build will fail, so that mistake cannot slip through unnoticed.

Null values inside concatenations are unaffected: a null reference joined with + gives an empty string with or without the cast. Nothing else has to change with these edits. Other files carry the same kind of cleanup, and each needs the same check that the cast was truly a no-op and did not select a member or overload.

A test should pin down the exact message code strings for a sample value of each enum: RENBELIXPanelStatus, JournalLogPartitionObjectChangeStateCodes, JournalLogZoneObjectChangeStateCodes and JournalLogDeviceStateCodes. It should also check that the panel and zone paths still set PrimaryObjectKey to the panel's key. The hex dump helper should be checked on bytes such as 0x0A and 0xFF, expecting "a " and "ff ". Each action's ConfigurationType should equal its class's full name.